The hive test scene cannot drive the position layout's ready flow. When a test initializes PositionLayout and clicks the ready button, the placeholders lack the components that code expects. I want a test showing that readying without a map pick lands the actor where it stands.

The test scene setup blanks each behaviour's serialized fields with placeholder objects. It then adds only what the code under test needs: an Animator on NotifyLayout's rootLayout and one on PositionLayout's noticeText. The new test marks the select tutorial complete, calls Initialize on PositionLayout with a position, and clicks readyButton. That path probably touches the animator on tutorial2Object and the Image components on the ready button and on mapTriggerObject. The bare placeholders don't carry these, so the test would fail before any Position packet is sent. I'll check the PositionLayout code to confirm which GetComponent calls it makes.

Rather than guarding those lookups in production code, I add the components in the same setup block as the other ones. This keeps the layout code unchanged and makes the placeholders look like the real scene. I'll extend the comment to say so. The test should pin down that one Position packet is sent and that its x and z match the initialized position (10, 20) when no map pick was made.